When the test project is built with --artifacts-path, the tests look for the server stub under stubs/Server/bin/<configuration>/net10.0, but it is not built there. The phone tests then fail to start the server. Both the default layout and the artifacts layout should work.

Today the property starts at AppContext.BaseDirectory and walks up until it finds SelmeTia.sln. It takes the configuration name from the parent of the output folder and joins them into stubs/Server/bin/<configuration>/net10.0. That fits the default layout, where the output folder is bin/<configuration>/net10.0. With --artifacts-path the output is instead artifacts/bin/SelmeTia.Tests/debug, and the server lands beside it in artifacts/bin/SelmeTia.Server/debug. So the computed path is wrong.

I create one DirectoryInfo for the output folder up front. If its parent is named SelmeTia.Tests, I take the output folder's own name as the configuration and return the sibling SelmeTia.Server folder with that name. Otherwise I keep the solution walk and reuse output.Parent.Name for the configuration. I check the parent's name instead of looking for an artifacts folder because that is the smallest reliable signal.

One edge case: the solution walk would hit a null parent if the .sln is missing, but that is unchanged. A test should run the suite under both build layouts and confirm the server starts.